In the fallback case, the dish image folder paths (Chinese, English and base) still contain a literal "{0}" segment. Files end up under, or get looked up in, the wrong folder. These three paths should point directly at the shared UserFiles Dish folders.

Each of the three path properties has an if/else. The else branch returns a template with a "{0}" placeholder between UserFiles and Dish, in the cn, en and base variants. Where that branch applies, nothing probably fills the placeholder with a meaningful per-tenant value. The result is either a literal "{0}" directory or a split that isn't wanted. I could make every caller format the string, but this case has no identifier worth inserting. Dropping the segment keeps the intent in one place. I leave the if branches alone.

If a caller still passes the result through string.Format with an argument, a string with no placeholder simply comes back unchanged, so that stays harmless. Call sites still need a look to confirm none rely on the placeholder being there. Files already written under the "{0}" folder may need moving. A test should check that, in the else condition, each property returns exactly the flat cn, en and base Dish path.